The mobile-number check in the photographer update validation is unanchored. A string that only contains a valid Iranian mobile number somewhere inside it, with extra text around it, still passes. Only a value that is exactly a mobile number should be accepted, so that bad contact data is rejected.

In UpdatePhotographerDto.Validate, regexMobile is ((0?9)|(\+?989))\d{2}\W?\d{3}\W?\d{4} without ^ or $. IsMatch therefore returns true whenever a matching run appears anywhere in the input, so leading or trailing junk slips through. The telephone pattern next to it, ^0\d{2,3}-\d{8}$, is already anchored, so the mobile check is the inconsistent one. I am anchoring the mobile pattern at both ends rather than trimming or extracting the matched substring. Extraction would silently change what the caller sent, and I want the whole value validated as is. The same unanchored pattern sits in InsertPhotographerDto, InsertUserDto and UpdateUserDto, so I am anchoring it in each of those too and correcting the comments that describe it as unanchored.

The branches themselves stay the same: 09…, 9…, 989… and +989… forms, each allowing an optional single separator between groups. Tests should confirm that "+989121234567" and "0912 123 4567" still pass. They should also check that a valid number with a prefix or suffix, such as "abc09121234567" or "09121234567x", now fails. An extra trailing digit should also now be rejected.